The goalkeeper save checks in the one-on-one mini-game window test the goalkeeper-square result with a redundant `is true` pattern. This makes the save conditions noisier to read than they need to be. I'd like these conditions written as plain boolean checks, matching the tidy-up going on in the sibling mini-game windows, with no change to when or how the keeper saves.

In two places the one-on-one window decides between a dive save and a close block by testing `CheckGoalkeeperSquare(_goalkeeper.RectTransform.anchoredPosition) is true`. In the first, a dive also needs the keeper to be more than 25 units from `startPosition`. In the second, the check alone decides the dive, and the side depends on whether `ballPos.x` is left of the keeper. If `CheckGoalkeeperSquare` returns a plain `bool`, the `is true` pattern adds nothing, and I can drop it without changing behaviour. The one thing I must confirm is the signature. If it returns `bool?`, dropping the pattern will not compile, and a null result would then need an explicit decision. I expect a plain `bool`. The training mini-game window gets the same kind of tidy-up, where explicit `(Vector2)` casts on `localPoint` go away.

No logic should move. A regression check should still pin down three things. In the first check, the keeper dives only when inside its square and beyond the 25-unit distance. Otherwise it blocks with a tackle near the striker. The left or right save animation still follows the x comparison against the keeper's position.